CSV files that start with a UTF-16 big-endian byte-order mark are currently read as little-endian UTF-16, and files with a little-endian UTF-16 mark are not recognised at all. Big-endian UTF-32 is also read with the wrong byte order. The encoding picker should show UTF-16 for little-endian files and UTF-16BE for big-endian files, so that contacts convert without garbled names.

The byte-order-mark check maps FE FF to Encoding.Unicode, which is little-endian, so a big-endian file is decoded backwards. There is no branch for FF FE at all. The 00 00 FE FF branch picks Encoding.UTF32, which is also little-endian. I'll map FE FF to Encoding.BigEndianUnicode and add an FF FE branch that yields Encoding.Unicode. That branch should only fire when the third or fourth byte is non-zero, so FF FE 00 00, the UTF-32LE mark, isn't taken for UTF-16LE. For 00 00 FE FF I'll use a big-endian UTF32Encoding with a BOM. The comment about test order has to describe FF FE as well.

The existing test writes a BigEndianUnicode file and expects "UTF-16". That only passes because of the bug. It should write Encoding.Unicode for the "UTF-16" case. A second pass should rewrite the file as BigEndianUnicode, browse again, and expect "UTF-16BE". I still need to check that the combo box lists a UTF-16BE entry matching BigEndianUnicode.